The IxteMex controllers and models still refer to framework namespaces by partial names such as `Framework.Common` and `Front.Common.Ui...`. These depend on how the enclosing namespace happens to resolve them. They should point unambiguously at the `Brarovo.Framework` and `IxteMex.Common.Ui` namespaces, so the code resolves correctly and keeps compiling after the namespace reorganisation.

The prepay controller sits in `IxteMex.Controllers.Prepay`. Today it imports `Framework.Common.Currency`, `Framework.Common`, `Framework.Common.CardProcessor` and `Framework.Data` as partial names. C# resolves these relative to the enclosing namespaces. Next to them are fully qualified imports like `Brarovo.CashServer.Services.Data.LockInfo` and `Brarovo.Data`, so the file already mixes styles. The partial `Framework.*` names probably no longer land on the intended `Brarovo.Framework` assemblies, or could bind to the wrong namespace once a similarly named one appears. I'll spell them out as `Brarovo.Framework.*`.

A `global::` alias everywhere would also work, and one file already uses it. But plain `Brarovo.` prefixes match the existing imports in this file and keep the change small. The other prefixes like `CashServer.Services` and `Common.Ui.MvcFramework` still resolve, so I'm leaving them alone. Other files need the same treatment: inline `Framework.Common.CardProcessor.ICardInfo` parameters, `BrarovoException` catches, `ObjectPath` aliases, and `Front.Common.Ui` imports that become `IxteMex.Common.Ui`. The check is that the solution builds and that no type silently binds to a different namespace.